The code that reads the maximum stage count in SaveManager keeps the split first-line cells in a variable named `prefab`. Nothing there is a prefab, so the name misleads anyone reading it. Rename it so it plainly describes comma-separated cells, and leave the behaviour unchanged.

Today the method normalises line endings and splits the text into lines. It takes the first line, splits it on commas into an array called `prefab`, and parses the second element into `stage_num` with int.TryParse. Elsewhere in a Unity project `prefab` means a GameObject asset, so the name suggests something that has no place here. The nearby comment even explains the indexing in terms of `prefab[1]`. I am renaming the array to `cells` and updating that comment, because the comment is what says a first line "max,10" yields 10.

This is a rename only. The split character, the index 1, the TryParse call and the path for a missing second cell all stay as they are, so any existing test that loads a sample line should still pass without changes. The same kind of naming cleanup is happening in the related managers. Each rename there stays within its own class, though one is StageLeader's private static stage_date field, so nothing else needs to follow from this one.